ESI message classes such as the ZigBee network set-global-link-key command build their frame headers from casted enum values spread across several constant holders. The first byte is labelled a destination ID, though it is really the frame's start marker. The header bytes should come from one consistent, self-describing set of ESI frame constants, used the same way by every message class.

Right now each RSESetGlobalLinkKey constructor, both the empty one and the one that takes a payload and calls parse(), hands the base class four values. It casts RSEEsiConstants.DESTINATION_ID to Byte, then RSEEsiConstants.ZIGBEE_NETWORK, then the SET_GLOBAL_LINK_KEY member of CommandsTypes.Esi.ZigBeeNetwork.COMMAND. The first of these is really the start-of-frame byte, so its name is misleading. The category and command lookups come from two different holders, and the casts make every constructor noisy.

I'm switching to ESI_START_OF_FRAME and the per-category Esi.ZigBeeNetwork.PRIMARY_HEADER and Esi.ZigBeeNetwork.SET_GLOBAL_LINK_KEY, which are probably already typed as bytes. Keeping the old enums and only tidying the casts would leave the misleading name in place. The same substitution has to happen in the sibling classes (RSEReset, RSEModuleReady, RSEAttributeRequest and the others) so that they stay uniform. A test should check that the serialized header bytes for each message are the same before and after the swap, especially the start-of-frame byte.